The pulley selection control no longer builds against the core drive library. It refers to diameter types, length units, the change-notification caller and the diameter-constants type by names the library does not define, so the UI project fails to compile. The control should use the identifiers the library actually exposes, with no change in behaviour: the same diameter type picked for gearing, datum, pitch or outside sections, the same millimetre formatting, and the same suspend/resume pairing around pulley edits. Until this is fixed, nothing that depends on the pulley control can be built or tested.

The pulley control works out a diameter type for the known cross-section. Gearing maps to teeth. Otherwise the section's UseDatumDiameters and UsePitchAsPreferredDiameter flags choose datum, pitch or outside. That type then decides which value of each pulley diameter entry goes into the size combo: DD, OD, PD or the tooth count. Non-teeth values are built as lengths in millimetres, converted to the display units, and formatted with two decimals when the units are millimetres and none otherwise. Around the fill and the diameter update, it suspends and resumes drive change notifications under a pulley caller tag. All of that logic is sound. The trouble is that it spells every enum member the way an older naming scheme did: DiameterType.Teeth, Datum, Pitch and Outside, LengthUnitType.Millimeters, DriveChangeCaller.Pulley, and a DiameterInfo type for the section's DiaConstants.

The library names these DiameterType.teeth, datum, pitch and outside, LengthUnitType.mm, DriveChangeCaller.CNPulley, and DiameterConversionConstants. So the fix is a rename at each use site, not a change of logic. I could add aliases or wrapper constants in the UI layer so the old spellings keep working. But that would put a second vocabulary over the library's enums, and the other dialogs being brought into line at the same time (CNBelt, CNMotor, LengthUnitType.inch, PowerUnitType.hp) are using the library names directly. Following the same route keeps the whole UI consistent.

The risky places are the ones where an enum value and a position are tied together. In the V-package branch, comboDiaType.SelectedItem is set to pitch and then SelectedIndex is forced to 2. That only agrees if pitch still sits at index 2 in the type combo. I am not reordering anything, but the library's member order and the combo's fill order probably still need a look. SetSelectedValue(DiameterType.pitch) in the other V-package path depends on the combo holding actual enum values, so the renamed member has to be the same value, not a new one.

The switch over diatype also needs all four cases renamed together. If a case were left behind, it would not compile. If a case matched the wrong member, a size would be silently dropped into the default branch. The teeth case must stay the only one that sets islisttype and fills sValue directly, and the later islisttype check in UpdateDia must test against the same teeth member.

The DiameterConversionConstants change is only a type name on the local that receives KnownXSect.DiaConstants before it is handed to the drive manager. I should confirm that the property really returns that type, so the assignment is a plain copy. The suspend and resume calls have to use the same caller value at both ends of each pair, both in the fill routine and in UpdateDia. A mismatched pair would probably leave notifications suspended.

To check the change, the project first has to build. After that, a test should pin down the type chosen for each section case: gearing gives teeth, UseDatumDiameters gives datum, UsePitchAsPreferredDiameter gives pitch, and neither gives outside. It should confirm that a non-teeth size shown in millimetres gets two decimals while one in inches gets none. It should check that a V-package leaves the type combo disabled and on pitch. It should also check that notifications are resumed after both the fill and UpdateDia, so a drive change after a pulley edit still raises its event.